Saving a step summary from the head assessor's summary screen does not store what was entered. The save only reports success and redraws the list, so achievements and other answers are lost. When the form fails validation, only the first four steps redraw their form, and the redrawn form loses the session code, so the next save cannot find its session. Submitting a full summary whose answers are too long to store can also leave part of it saved. Saves should persist, every step should redraw correctly, and a failed submit should store nothing.

Right now the valid branch of SaveSummary in the summary controller skips the repository save. It gathers the model errors, checks ModelState, lists the summaries for the session and returns them as HTML. Nothing the user typed is written. The existing screen test hides this because it inserts a summary row for step 2 with raw SQL before posting, so the list looks right. The invalid branch switches on the step key and reloads the stored summary for that step, but it only covers "1" through "4". Any later step falls through with an empty model and no action name. Neither branch sets the session code that the views read from ViewBag.

The fix is to have the valid branch call SaveSummary on the repository. It maps the posted SummaryModel fields (SummaryAns, Achievements, RequiredImprovements, RecommendImprovements) onto a SummaryViewModel before listing. I'm setting ViewBag.SessionCode before the validity check, because both the list and the redrawn step form need it. I'm extending the switch to the remaining steps, each loading GetSummaryByStep for its number and naming the matching StepV, StepVI and so on view. Since the action now writes data, it should accept only POST with an anti-forgery token, like the other form posts.

I could keep redrawing the failed form from the posted values, but the comments in the switch say the form comes from the stored summary. I'm keeping that rule and just making it reach every step.

The submit path is a separate concern. SumbitSummary writes a summary and updates general form rows together. If one answer is too long for its column, the database rejects that statement. Any earlier writes would then probably remain unless the whole submit runs as a single unit. I still need to check how the repository sequences those writes and make sure a failure rolls everything back. A related repository fix swaps the literal "NULL" strings for real database nulls in the batched form parameters, so missing values are not stored as text.

In the test, I'm removing the SQL pre-insert. The valid post sends Achievements "kept" and asserts that exactly one summary is stored with that value. The invalid post moves to step 5 and sends a SummaryAns of "maybe". It checks the "Enter Required fields" toast, the Step V heading, and that the HTML carries a SessionCode input holding the session code. A new test posts SumbitSummary for step 1 with a 70000-character ResponseText on one form answer. It expects an InternalServerError status and no summaries for the session, which pins the all-or-nothing behaviour.